When a cached team is restored for a race in the team window, the house and bow tower from the cache show up even in dungeons that don't allow houses or bow towers. Restoring a cached team should respect the dungeon's can_use_house and can_use_bow rules, so a player never sees or brings a structure the dungeon forbids.

Right now, when the window applies `_m_raceCacheTeamInfo`, it calls `setCardInfo` on `_m_wHouseSubWnd` and `_m_wBowTowerSubWnd` whenever those sub-windows exist. It builds the card from `HouseActorId` and `BowTowerActorId` with no regard for the current dungeon. The existing comment already admits that can_use_house and can_use_bow are skipped here. The dungeon is available through `_ATWCGBasicUIScene<WCGGUISceneTeam>.instance.dungeonRef`.

The smallest fix is to add the matching flag to each existing null check and replace the stale comment with one that explains the guard. I'm not considering clearing the sub-windows or changing the cache itself. I'm also not checking here what state a disallowed sub-window ends up in; I'd probably need to confirm in setSelectRace that it hides or empties them. A test should restore a cache inside a dungeon that forbids one or both structures and confirm that no card is set for the forbidden ones. It should also check that allowed dungeons still restore both.